When vision-repeat parameters are saved for one field of view, every open view whose field of view has the same name reacts to the save, so pattern ids can update in views they don't belong to. The save should reach only the view for that exact field of view. The run-state checks on cleanup also need to follow the sequence framework's current run-state naming.

Right now the saving side publishes VISION_REPEAT_SAVE_PARAMS with _FovRecipe.FovName as the sender. This view's SetObservable filters on x.From == _FovRecipe.FovName and then calls UpdatePatternId. The existing comment already admits the flaw: FovName is not unique, so views sharing a name all pick up the message. I'll switch both ends to _FovInfo.GetKey(), which probably identifies the field of view uniquely. Publisher and subscriber must change together, or the filter will never match and saves will silently stop updating the view. I don't add a separate target field to the message, because the existing From field is enough once its value is unique. Other subscribers of this event id, if any, still need a look.

The teardown code checks whether the VisionRepeatSeqKey and VisionRepeatDynamicSeqKey sequences are still running before it calls EmergencyStop. It compares against SEQUENCE_RUN_STATE.SEQUENCE_STOPPED. The sequence API now exposes SequenceRunState.Idle, and the center-tuning view moves to that too, so I'll update both checks. In the same framework move, the Start calls elsewhere change their named argument from check to isRethrow. A test should open two views whose field-of-view names match but whose keys differ, save in one, and confirm that only that view updates its pattern id.